Two board bugs need fixing. A level map that places a colour-bird (caiSeNiao) tile does not build it as a power tile the way the line-clear and bomb tiles are built. Also, a match run that reaches the edge of its row or column picks the wrong cell for its last tile. Both affect what players see and score.

The placement switch sends hengXiao, shuXiao and baoZha into the branch that sets squareJN to the map code minus one and loads the obstacle prefab. caiSeNiao is not listed, so a colour-bird cell in the map never becomes that power. I'll add it to that case. I'll also take the power value from the switched mapDataType instead of reading MapData.mapdata[x, y] again, so the cast follows whatever the switch matched. The minus-one offset still has to line up with PlaySquareJN and with AddJN's jn + 1 sprite names for caiSeNiao, and I need to check that before relying on it.

In the match scans, when the run hits the last cell, the code sets flag2 or flag4 and does i--. It does not recompute num, so the scoring that follows probably uses the index from the undecremented i. I'll rebuild num from xy and i right after the decrement, using the column formula in the vertical pass and the row formula in the horizontal pass. A test should cover a run that ends on the board edge in each direction and a map-placed colour bird.